When a clip inside an animation pack changes, for example when its name or other data is edited, the clip's entry in the pack does not react. The list and the pack's changed state can then go stale. Entries should follow edits made to their clip.

The constructor of AnimationContent that takes a clip and the owning pack stores the clip and sets up commands. It never listens to the clip. The pack view model builds each entry through this constructor, so edits made on the ClipResource itself probably never reach the entry's bindings or the pack's change tracking. The simplest fix is to subscribe to clip.PropertyChanged in that constructor and pass the change on through OnClipOnPropertyChanged. I would rather do that than have every editing path notify the entry by hand. Any other constructor still needs a look to see whether it should subscribe the same way. While I'm here I'll drop the using directives for SolneNia.Extensions and System.Windows.Controls, which look unused.

One edge case is lifetime. The clip now holds a reference to the entry, so if an entry is removed from the pack while its clip lives on, the handler may need to be detached. A test should change a clip property and check that the entry reacts as expected.